The device-reading code in the module configurator casts buffer elements to byte when filling `Data.DefaultOutputs` and `Data.Status`, while neighbouring assignments like `Data.Capture` do not. These casts look redundant and make the code inconsistent. They should be dropped with no change in behaviour.

After each `mm.ReadDevice` call, the code checks that `tmpBuf` is not null and that the field's state is `FieldStatus.Unblocked`, then copies an element into `Data`. `Data.Capture = tmpBuf[0]` already compiles without a cast, so `tmpBuf` is probably a byte array. That would make the `(byte)` on `tmpBuf[0]` for `DefaultOutputs` and on `tmpBuf[2]` for `Status` no-ops. They are noise that suggests a narrowing conversion happens here when it does not. Before removing them, I still need to confirm the return type of `ReadDevice` and that `DefaultOutputs` and `Status` are byte properties. If either is wider, or the buffer is not bytes, dropping the cast changes semantics or breaks the build.

The fix is only to delete the two casts. The null checks, the `Unblocked` guards and the buffer indices stay exactly as they are. Nothing else should need to change. A clean build plus an existing read test, or a simple one asserting that `DefaultOutputs` and `Status` receive the buffer bytes at indices 0 and 2, is enough to pin down that behaviour is unchanged.